The transfer payment schedule screen cannot be filtered: CronogramaTrasladoBD.CargarFiltro has nothing in the database context that gives it access to the VW_CRONOGRAMATRASLADO view. Users need to narrow schedule items by cédula, FUD number, name, benefit number or type, office, month/year, and paid or returned state.

The context currently exposes tables and views such as PERSONA, TIPO_GENERICA_DATO and ENTIDADDETALLE, but no set for the transfer schedule view. That means CargarFiltro has nothing to query. CronogramaItemTraslado_M is the row type the filter already returns in FiltroLista, and it now carries the view's columns (Cedula, NroFud, Mes, Año, CODESTADOPAGO and so on). So I am mapping it directly instead of adding a separate view model. I am adding a DbSet named Vw_CronogramaTraslado_M next to the other sets. The model configuration maps it with ToView("VW_CRONOGRAMATRASLADO") and HasNoKey, because the view is only read and has no key.

Because it is keyless, the set cannot be tracked or updated, and any code that tries to save through it will fail. The column names and types must match the view exactly. Mes and Año are int, and CodTipoPrestacion and CodOficina are decimal. The Pagado and Devuelto filters depend on the enum codes 26 and 27, which are guessed, so those need checking against real data. A test should check that querying the set returns rows with these columns populated, and that filtering on Pagado or Devuelto picks out the right CODESTADOPAGO values.